This card's handler creates a draw step and a damage step. The damage coroutine has a numbered name, coroutine2, which says nothing about what it does. The other handlers in this set are being cleaned up the same way. This one should name its damage step by its purpose, and the card should behave exactly as it does now.

Right now the handler builds two enumerators up front. The first, coroutine, is DrawCards for two cards. The second, coroutine2, is SelectTargetsAndDealDamage: the character card deals 3 lightning damage to one target, and the minimum of zero lets the player skip it. Both run in order, through StartCoroutine when UseUnityCoroutines is set and through ExhaustCoroutine otherwise. The only problem is the name coroutine2. A reader has to go back to its assignment to learn it is the damage step, which the comment above it already spells out. The sibling handlers are getting names like drawCoroutine, destroyCoroutine and playCoroutine, so I'll call this one damageCoroutine.

I keep the first variable as coroutine, matching the other handlers, and I change only the declaration and its two uses, one in each branch. Nothing else changes: the call arguments, the order of the steps, the yield null and yield break in the non-Unity branch. If a branch still used the old name, the code would not compile, so the risk is small. Any existing test of this card should still show two cards drawn and then an optional 3 lightning damage from the character card.